In portrait the tutorial popup shows the right localized title for each step, but its description text is never updated and keeps stale or placeholder text. Portrait players should see the same step description as landscape players. Separately, a destroyed tutorial step stays subscribed to screen-size change events.

The text-setting code fills tf_title, copies it into tf_titleVertical, and sets tf_discription only when that field is assigned. Nothing ever writes tf_discriptionVertical, so the portrait popup keeps whatever text it was authored with. I'll give the vertical description the same null-guarded assignment, using the same localization key as the landscape one. I'd rather keep it as its own guarded call than copy tf_discription.text across the way the title does. If only the vertical field is assigned, a copy would throw on the unassigned landscape field, and independent guards let either field be left out without error.

Something subscribes OnScreenSizeChanged to GameEvents.OnScreenSizeChanged, though the subscription code still needs a look to confirm it. Nothing unsubscribes it, so a destroyed step would still get callbacks and touch destroyed objects. Unsubscribing in OnDestroy fixes that. A test should check that each substep sets the portrait description to the matching localized string, that a missing description field is skipped without error, and that a screen-size event fired after destruction does not reach the step.